Clearing a pager's saved info always removes the entry from the application cache, whichever store was used to save it. Clearing should touch only the store the save used. Also, the expired-session error message shows a stray literal "{0}" to users.

Right now the clear routine builds the pager key from the session ID and pager ID. It calls session.Remove and then Cache.Remove on that key every time. The comment even says it removes from both stores. But SaveCache picks one store based on GalbeniaConstants.PagerStoreSession. So when pager info lives in session, the cache removal is a pointless call into a store that was never written. It also hides which store is actually authoritative. I'll guard Cache.Remove with the same PagerStoreSession check so removal mirrors saving, and I'll reword the comment to match. I'll leave the session.Remove call as it is; removing an absent session key is harmless. Changing it isn't needed to fix the mismatch.

Separately, IsNullVerify throws an InvalidOperationException whose message ends in "{0}". Nothing ever formats that placeholder, so users see it literally. I'll drop it and keep the rest of the text unchanged.

A test should set PagerStoreSession both ways and check two things. With session storage, a cache entry under the pager key is left alone. With cache storage, the entry is gone after clearing. It should also assert that a null session throws with a message containing no "{0}".